Orc totems vanish on their own right after they appear instead of staying until they are told to decay. When a totem has no pool component, it is not removed at all; it lingers in the scene. Totems should persist until their decay finishes, then return to the pool or be destroyed.

On activation, OrksTotem sets decay to true and decayT to 0. So every totem starts decaying at once. The update has two branches. In the decay branch, decayT probably climbs, and decay is cleared once decayT > .99. The plain else branch runs on every frame where decay is false. That branch returns the totem to its pool, so a freshly spawned totem is recycled as soon as its fade ends. Without a pool, the else branch calls Destroy(this). That removes only the script and leaves the totem's GameObject in the scene.

My fix is to spawn with decay false. The cleanup branch then runs only when decay is false and decayT > .99, which means a decay has actually finished. A new or reused totem starts at decayT 0, so it stays alive until something sets decay. The code that triggers decay still needs a look to confirm it sets the flag correctly. The non-pooled path should call Destroy(gameObject).

Tests should pin down three things. A spawned totem stays active until decay is triggered. After the decay completes, it is returned to the pool exactly once. Without a pool, the whole object is destroyed.